In frmOtherType14, the bundle-code conversion run does not make sure the "ys", "jk" and "yj" tables exist in the target database before it starts. On a database that lacks any of them, the conversion can fail or leave data incomplete. Every conversion path should guarantee these tables first.

Before it calls mcConv(msCon) and shows the completion message box, this handler calls TableExist(myCon, "", WSREC.DBDir, name, True) for a fixed list of tables: hmcc, hmce, groupbase and others. The create flag is probably what builds a missing table. The tables "ys", "jk" and "yj" are not in that list, so a fresh or older database may reach the conversion without them. Another spot in the form does the same thing: it guarantees "vs", "vslog" and "progressnote" and has to guarantee the same three new tables.

I am adding three more TableExist calls in the same style, right after groupbase here and right after progressnote in the other spot. I am not writing a separate check inside mcConv, because these tables are meant to be prepared in one place, this list. A database that already has the tables should be left alone, which is presumably how TableExist already treats existing tables, but I still need to confirm that. A test should start from a database missing ys, jk and yj, run the conversion, and check that all three exist and the completion message appears. It should also run on a database that already has them and check that nothing is lost.